Mobile device discovery misbehaves when a new discovery starts while an earlier one is still winding down. The old run's timeout loop can close the new run's sockets, reset the discovering state and raise the finished event in the middle of the new search. Separately, the list of found devices is read and written from different threads with no coordination, so callers of the blocking discover can get a list that is still changing under them, and duplicates can slip in. Overlapping discoveries need to stay independent, and the returned device list needs to be consistent.

Right now `BeginDiscover` swaps in a fresh `infos` list and new `discoveryEndpoints`, and `CheckTimeout` loops against `this.timeout`. When it ends, its `finally` closes whatever `discoveryEndpoints` holds at that moment, replaces it with an empty list, clears `IsDiscovering` and fires the finished event. If a second discovery has started in the meantime, the first run's cleanup reads the field after it was replaced. It closes the second run's clients and announces completion for a run that is still going. The receive callback also checks `infos.Contains` and calls `Add` with no lock, while the synchronous discover hands back the live `infos` reference, which other threads may still be changing.

I want each `CheckTimeout` to know which run it belongs to. A run counter that goes up in `BeginDiscover` lets `CheckTimeout` capture its number at entry and stop looping once the number changes. It also captures the endpoint list at entry so it only ever closes its own sockets. The field reset, `IsDiscovering = false` and `FireDiscoveryFinishedEvent` only happen if no newer run has begun. I could cancel the old thread with a token instead, but a counter fits the existing polling loop with less churn. The counter is volatile because one thread reads what another wrote. The increment itself runs in `BeginDiscover`, which probably already guards against concurrent starts; that still needs a look. There is also a small gap: `CheckTimeout` reads the counter and the endpoints as two separate fields, and only the order of the writes in `BeginDiscover` keeps them in step.

For `infos` I use a private lock object. The receive path does the check and the add under the lock, but raises `FireDeviceDiscoveredEvent` after releasing it, so handlers never run while the lock is held. The synchronous discover returns a copy made under the lock, so callers get a snapshot instead of a live list. A new list is still assigned to `infos` outside the lock, but reads always go through the lock, so that is acceptable.

A test should start a discovery with a short timeout, start a second one before the first finishes, and check two things: the second run's endpoints stay open, and the finished event fires once, only when the second run ends. Another test should push many datagrams from several threads at once and check that the device list has no duplicates and no exceptions are thrown.